Opening the top-up store with a Recharge parameter that carries a commodity id starts a purchase of that commodity right away, before the player has clicked anything. The store should only ever buy on an explicit click, so that an open never causes an unintended purchase.

Right now OnOpenStart refreshes the panel through UpdatePanel and then casts its param to Recharge. If that cast succeeds and CommodityId is non-zero, it calls Buy immediately. So any caller that opens the panel with such an object triggers a purchase, either with soul or through the platform pay, the instant the panel appears. Buying should come only from the per-row click. I am removing the auto-buy branch completely rather than adding a guard or a confirmation step, because the panel then no longer reads its open parameter at all. The class summary describes the parameter as a Recharge or null, so I will drop that sentence too.

Callers that open the panel with a Recharge probably still exist, and they need a look. Passing one is harmless now because it is ignored, but any flow that expected the open to buy will have to route the player to click the row instead. A test should open the panel with a Recharge whose CommodityId is non-zero and check that Buy is not called and the panel still updates.